In the chain editor, Apply does not write anything back today. A user can load a chain, rearrange its points, pick a feature code and a class and press Apply, and the drawing's chain stays as it was. Apply should save the grid as the chain named in the chain number box, using the chosen feature code and class. It should be undoable. If Create Chain is checked and the chain doesn't exist yet, Apply should create it. Rows showing GAP should go back as gaps. Without this, edits made in the editor are lost.

The editor already has everything Apply needs around it: the grid `dgvChain` with a `PointID` column, `txtChainNumber`, the feature-code user control, `cmbClassTag` with `nOrigClassTag` and `bViewClassTag`, and `chkCreateChain`, whose handler is empty. What is missing is a click handler that turns that state into a chain. I will write `cmdApply_Click` without a `Handles` clause. That means the designer's `New` has to attach it to the Apply button, and I need to check that wiring or the button will stay inert.

The handler starts by refusing a grid with fewer than two rows. It then builds a comma-separated point list from `PointID`, turning "GAP" into an empty entry so the gap survives. The feature code follows the format the combo uses, which is the code, a space and a description. Index 0 means no code, so only a selected index above 0 is parsed. I take the text before the first space, the same way `frmSelErase` reads `cmbFeature`. `FindChainIndex` tells me whether the chain exists. If it exists, its current tags come from `OBStag(i, 2)`. If not, and Create Chain is unchecked, the user gets a message naming the chain and nothing happens.

The class tag should only be touched when it is shown and its index differs from `nOrigClassTag`. Otherwise an unrelated point edit would rewrite tags. When it does change, I split the tags on "~", drop every "CL:" entry and any empty piece, and append "CL:" plus the combo text only for indices 0 to 2. Index 3 is Blank and leaves no class tag. Filtering rather than replacing in place also cleans up a chain that somehow carries more than one CL: tag.

To replace an existing chain I call `AddCommandToUndo("EditChain", i)` first, while the old segments still exist, so `UndoEditChain` can restore them. Then `FindChainSegments` and `RemoveChainSegments` clear the old chain, and `CreateNewChain` is called with its final argument False. A brand-new chain uses True. I could instead patch the existing segments in place, but a full rebuild handles reordered points, inserted points and gaps uniformly. It also reuses the same creation path as new chains. Afterwards `gnFirstChainIndex` is refreshed from `FindChainIndex`, because the rebuilt chain may sit at a different index. `cmdEditTags` is enabled, `bChanged` is cleared so the close and reset prompts stop asking, and the view is redrawn.

Separately, this form declares a `SendMessage` that nothing here uses, and it decodes selection messages 1025 and 1027 with `m.GetLParam(GetType(SelectedElement))`. The same pattern appears in `frmChainAnnotate`, `PtTangTwoArcs` and `PtDirTwoPts`. I'll drop the unused declaration and route both message branches through a shared `SelectedElementOf(m)`, so the lParam layout is handled in one place. `frmChainAnnotate` tests the result for Nothing, so I need to confirm what the helper returns on an empty lParam. This form uses `SE.Count` directly.

Tests should cover these cases:
- Apply with one row only shows the two-point message.
- A missing chain with Create Chain unchecked is rejected and left untouched.
- The same chain with Create Chain checked is created.
- Editing an existing chain and then undoing restores the original points and tags.
- GAP rows come back as empty entries.
- Switching the class to Blank removes CL: and keeps the other tags.
- Leaving the class unchanged leaves the tags exactly as they were.